The dictionary deep-copy extension methods for string-to-int-array and string-to-GapType-array maps carry a throwaway local per entry that adds noise without meaning. I'd like them read more directly. Their behaviour, an independent copy of every array, must not change.

Today each method builds a new dictionary and walks the source's key/value pairs. For each one it clones the array, casts it back to int[] or GapType[], stores that in a local (arr), and then adds that local under the same key. The local is used once and names nothing the expression doesn't already say. So I'm inlining the cast clone straight into the Add call. I'm keeping the explicit foreach and the end-of-block comments rather than switching to a LINQ ToDictionary. That keeps the edit small and keeps both methods shaped alike. I'm doing the same kind of single-use-temporary cleanup in another file at the same time.

Semantics stay identical. Clone still runs once per entry, a null value would still throw at Clone, and Add still receives the same keys. Clone is shallow. That is enough for int[] and probably for GapType[] if GapType is a value type, which is worth confirming. A test should pin down that the copy has equal keys and contents, and that changing an element in a copied array leaves the original untouched.